Several rendering problems in the UI renderer need fixing. Images drawn with horizontal alignment other than stretch keep the full width of the content box, so right-aligned images do not sit against the right edge and left or centered ones are drawn wider than their source. Content bounds are shifted and enlarged by half a pixel, so content is slightly off. After a theme change, controls can keep the old font scale instead of picking up the new one.

In the alignment switch, the Center case moves boundsWithMargins.X so the source is centered, but it leaves boundsWithMargins.Width at the full content width. Left never touches the rectangle at all, and Right only sets left and right and leaves X and Width alone. Whatever draws from boundsWithMargins afterwards still uses the whole width. For Right I set X to X + Width − sourceRect.Width, and in all three cases I set Width to sourceRect.Width, so the drawn area matches the left and right values already chosen. The order matters in Right: X has to be computed from the old Width before Width is overwritten. GetContentBounds adds 0.5f to X, Y, width and height, which nudges content by half a pixel and makes it a little bigger. I think this was meant as rounding, but GetActualBoundsRounded exists for that, so I drop the offsets and return the exact padded box. Callers that relied on the half pixel, such as text layout or clipping, still need checking.

On a theme change, templates.Clear() drops the cached templates, but currentFontScale keeps its value. Any check that compares against it probably skips rebuilding font-dependent state. Setting it to 0 before raising OnControlTemplatesChanged makes the next lookup recompute it. Tests should check that a right-aligned image ends at the content's right edge with the source width, that content bounds equal the actual bounds minus padding exactly, and that the font scale is recalculated after a theme switch.